When sending an error report fails, the error is saved, but a fresh start of the app never picks it up again, so the report is lost unless the same session retries it. Errors saved by an earlier run should stay queued and be sent on the next start.

Today the `Stats` constructor only reads the device id. Whatever an earlier run saved to storage is never read back into a new instance. The existing test hides this: after the first send fails, it restores `StatsErrorUrl` and calls `Phone.Launch()` against the same live `App.Stats`, which still holds the error in memory. I want the constructor itself to call `LoadFromStorage()`, because that matches how a real start works: the container builds `Stats` anew. Loading lazily at send time would leave a new instance looking empty until something happened to trigger a send.

Loading in the constructor has a side effect. Leftovers from earlier test runs would now be read at startup, so the fixture has to clear the store before `Phone.Start`. In the test, I simulate the restart by replacing `App.Stats` with a new `Stats` inside `OnUI`, since it probably belongs to the UI thread. I restore the running instance in `finally` so later tests are unaffected. The test should pin down that the error saved during the failed send reaches the errors endpoint after this simulated restart.